The UI smoke test that opens every page and dialog has two gaps. When it fails, the assertion output doesn't show which errors were logged, and the logged binding errors come out as a raw template with the values dumped alongside it, which is hard to read. The test also never expands the collapsible settings sections, so binding problems inside them go unnoticed. Failures should read as plain sentences naming the source type. Settings content should be exercised too, and finding the main window should not depend on window order.

Right now the log sink stores each binding error as the source's ToString, the unformatted message template, and a bracketed comma-joined list of values. That is noisy. The source's ToString is often long or unhelpful, and the reader has to line up the placeholders with the values by hand. I'll fill the template instead. A regex matches each {Name} placeholder and replaces it with the next value in order. A counter is guarded against running past the array, so if there are fewer values than placeholders, the rest become empty and nothing throws. I'll prefix the entry with source?.GetType().Name so a null source still works. Positional filling fits here because these templates use named placeholders in argument order. A full structured-log formatter would be overkill for test diagnostics.

The final assertions use Assert.Equal("", ...) and Assert.Empty. When they fail, the output shows a truncated string diff or a collection, not a readable list. I'll switch both to Assert.True with a message: the error text itself, and the binding errors joined by newlines. A failing run should then print exactly what went wrong.

For coverage, the settings pass only toggles ShowSettings. Content inside collapsed FASettingsExpander controls is probably not realized, so its bindings never get evaluated. While settings are open, I'll add a step that expands every FASettingsExpander found under the shell. The setup lookup currently uses Windows[0]. I'll replace that with a Shell property that picks the first Views.Shell window, so an extra window opening earlier can't break it, and reuse that property for the expander step. The test should still pass with empty Errors and BindingErrors once the expanders are open.